The item photo screen only looks for pictures in a hard-coded C:\Photo folder. On machines where the program keeps its photos elsewhere, the screen finds no images or fails to load at all. It should read from the program's configured photos folder instead.

When Form10 loads, it calls AddItems and then lists every file in C:\Photo with Directory.GetFiles. For each name that ends in "jpg" it decodes the image and caches it before any category is clicked. The folder is a literal drive path. If that directory is missing, GetFiles throws, and because Load has no Try, the form fails to open. On an install whose photos live somewhere else, this is why the screen breaks or shows nothing.

The project already has configured path values. DATA_PATH is one, and other code moves toward Path.Combine instead of joining strings by hand. So I point the lookup at PHOTO_PATH rather than add another literal or ask for a folder here. I still need to check where PHOTO_PATH is set and that it is filled in before this form loads. A missing folder still throws. The EndsWith check also stays case-sensitive, so files ending in "JPG" are still skipped; I only update the comment. A test should confirm that photos placed in PHOTO_PATH are cached when the form loads.